The nearest-neighbor content source inside MoveToolLayerOverlay always expects to receive a lazy source-mask result, even in cases where there is no mask at all. Callers that move pixels without a mask, such as the Move Selected Pixels and Move Selection tools now being added to the tool list, should be able to build this content source without creating an empty wrapper. When no mask is supplied, rendering should simply copy the source pixels unmasked.

NearestNeighborContentSource takes a Result<IBitmapSource<ColorAlpha8>> called lazySourceMask, and its constructor parameter and field are both non-nullable. During rendering it reads lazySourceMask.Value to decide whether to allocate a srcMask array. If that array exists, it later calls lazySourceMask.Value!.CopyPixels into it for the coverage rectangle. The code already handles a Value of null, since srcMask is only allocated when Value is not null. What it does not allow is the Result itself being absent. With the move tools now registered in ToolInfos, some call sites probably have no mask to give, and requiring a non-null Result forces them to build a placeholder that would resolve to null anyway.

I'll make the field and the constructor parameter nullable and change the allocation check to lazySourceMask?.Value. That covers both cases, a missing Result and a Result whose Value is null, with a single condition and no other logic to maintain. The later CopyPixels call only runs when srcMask is non-null, and that can only happen if lazySourceMask and its Value were both non-null, so the null-forgiving operator there is justified. I'd rather make the absence explicit than invent an empty-result sentinel for callers. Callers that pass a real mask should still be looked over, but they compile unchanged. A test should build the source with a null mask and check that the rendered output matches the unmasked nearest-neighbor result without throwing. It should also check that a non-null mask is still applied.